Running the analysis under Mono gives wrong results on the statistics page. The row counts used to walk the main word grid and the monosyllables grid do not reliably match the rows the grid actually holds there, so words are skipped or counted wrongly. Running the analysis a second time also inflates the cluster totals, and the cluster percentages can keep figures from an earlier run when the current data has no clusters. The statistics should reflect only the current data, give the same figures on every run, and agree between Windows .NET and Mono.

This code gets its row counts from `Rows.GetRowCount(DataGridViewElementStates.None)`, for both `Form1.DataGridView1` and `MonoSyllablesDataGridView`. On .NET that should equal `Rows.Count`, but I don't trust it under Mono: the state-filtered count probably doesn't agree with the rows the grid holds, and the loops depend on it exactly. They run `DataGridViewCount - 1` times from row 0, so the last grid row is deliberately never read, and the statistics rely on that rule. I'll use `Rows.Count` everywhere. It is the plain count on both runtimes and keeps the minus-one convention. The sibling partial files of `Analysis_Form` use the same call for the clusters, IPA definitions and statistics grids, so they need the same swap, or the figures will still disagree.

The second problem is state that lives across runs. The loop that sums cells 4 onward into `InitialCCTotal`, `InitialCCCTotal`, `MedialCCTotal` and the rest uses `+=` without clearing first. These are probably form-level fields, so each rerun adds onto the last one and `TotalClusters` grows. I'll zero all six just before that loop. The frequency fields have a similar flaw. Division only happens when `TotalClusters > 0`, because 0 / 0 gives NaN, which a Decimal cannot hold. When the guard fails, the old values from the previous run stay. I'll set `FreqInitialCC` through `FreqFinalCCC` to 0 before the guard. The harmony frequencies elsewhere have the same flaw and should get the same reset, with their comment changed to say the value is 0 instead of the earlier one.

A test should run the analysis twice on the same data and check that the totals in statistics row 19 and the percentages don't change. It should then load data with no clusters and check that every cluster frequency shows as zero. On Mono, it should check that the per-word counts cover every data row except the final one.